In the template configuration wizard, a value typed into a cell of the field-mapping grid is lost if the user clicks Save straight away while the cell's editor is still open. The map file then keeps the old value. The last edit should always be committed and saved, the way a normal button click would finish any in-place edit before it acts.

The Save control in the wizard is a custom label-style control in SOLRIFEN.Progress. Its Text_MouseDown handler repaints and drives the pressed look, but it never takes the focus. A standard button takes the focus on mouse down, so the focused control receives Leave, and a FlexCell grid's in-place ComboBox editor commits its text at that point. With this control the grid keeps the focus. The Click handler reads the grid while the editor still holds "[Length]", and the map file is written without it. I am fixing this at the source by calling Select() at the start of Text_MouseDown, so every use of the control behaves like a button. The other option is to force the grid to finish editing inside the Save handler. That would be one workaround per form, and it would miss other grids and editors that rely on Leave. Still to check: a disabled control cannot take the focus, and Select() must not make focus jump in an unwanted way on other screens.

The test should copy what a user does. It focuses the mapping grid, opens the cell editor by sending a key press, and sets the visible ComboBox's text. Then it sends mouse down and click to the Save label, expects no prompts, and reads the map file to check that the 规格 field's name attribute is "[Length]".